The free-mode truck script, which handles attaching and detaching trailers and switching camera views, has a lot of noise around how it reaches child objects. It fetches Transforms it already has, repeats `.transform` on objects that are already Transforms, and compares booleans to `true`. It also carries an empty `else`, a fetched-but-unused trailer variable, a private minimap item field and a copy of the camera index. The tidy-up should keep coupling, parking-point placement, minimap targeting and camera-point selection working exactly as they do now. The rest of the vehicle scripts should be tidied the same way.

Today the attach path checks whether the trailer under child 1 of the selected rig has more than four children. If it does, it moves the coupled tractor onto the parking point at child index 4, activates it, and hides that parking point. DetachingBack has two branches. On the first detach, TrucksBack still holds the parking point as child 1, so that point is posed on the tractor, TrucksFront is placed and activated, and the point is reparented under the rig's trailer. On later detaches, TrucksFront takes the tractor's pose, the coupled tractor is deactivated, and the parking point is shown again. Both camera routines walk the solo tractor's child 8, or the coupled tractor's child 7, and retarget the camera when the loop index equals count.

None of that logic is wrong. The trouble is that it is hard to read. Transform.GetChild already returns a Transform, so a trailing `.transform` or `GetComponent<Transform>()` just returns the same object. `activeSelf == true` is the same as `activeSelf`. The local `number` only copies `count`. The empty else block holds only whitespace. In the second detach branch, `trailerTransform` is fetched and never used, which its own comment admits. The private `miniItem` field looks unused; only `mini` is ever assigned a target. The compiler will tell me if anything else in the class still reads it.

I am choosing a strictly behaviour-preserving cleanup instead of restructuring. The code invites caching `Trucks[selectedTruck].transform.GetChild(1)` once, or folding the two camera methods into one, since their loops are identical. But those steps change more surface, and I want this pass to be easy to verify by eye. Dropping `number` in favour of `count` is only equivalent if nothing in the loop body changes `count`. The body only sets the camera target and calls DoSmoothFollow. I should still confirm that DoSmoothFollow does not write back to this field.

One edge case changes shape. The unused `trailerTransform` lookup would throw if the trailer had fewer than five children, before TrucksFront was moved. Without it, the same missing child is hit by the later `SetActive(true)` call. By then TrucksFront has already been posed and activated and the coupled tractor deactivated. In the normal flow the first detach has already reparented the parking point, so index 4 exists and nothing differs. The ordering on a malformed hierarchy is still worth knowing about.

The sibling scripts share the same idioms, and I will apply the same treatment there. That covers the other DetachingBack and its camera loops with their `else { continue; }` blocks, the unused `target` local and the `view` copy. It also covers LevelManager's destination targeting and level 9 placement, the truck selection camera target, the FreeModeGameManager camera target and audio-count locals, and Distination's `bus` assignment. Each is the same one-object-to-itself substitution or the removal of a dead local, a copied value or a redundant `else { continue; }` branch.

A play-mode test should capture the current behaviour before any edits and compare it afterwards. It should attach a rig and confirm the tractor lands on the parking point's position and rotation and that the point is hidden. It should detach twice and check which branch ran, where the parking point ends up, the active states, the minimap target and the selected vehicle. It should call both camera routines with a valid count and check the target, and with an out-of-range count and confirm the target is unchanged.